The booking list cannot be opened from elsewhere, such as the calendar, already showing a chosen day's bookings. Setting its date from outside, particularly before the form has loaded, is not supported. Callers should be able to pass a date and year and see that day's bookings straight away.

The list form keeps its connection in myConnection and its date in DateTimePicker1. It probably creates the connection only in its Load handler. Changing the picker's value probably fires a handler that queries bookings through myConnection, so setting the date on a form that has not loaded yet would run against a connection that does not exist. I will add public Datum and Jahr fields that callers fill in, the same way Buchungbearbeiten takes Jahr. I will also add a small routine that builds myConnection from connectionString before it assigns Datum to the picker. That way the normal refresh path runs safely.

The other option is to store the date and apply it only in Load. That would not help a form that is already open, so I set the date right away. I still need to check that connectionString is set at field level rather than in Load. I also need to check that replacing myConnection on a loaded form never drops one that is open. Jahr is not used inside this form yet, so I need to check where callers rely on it. A test should show two things. First, calling the routine on a new form and then showing it lists that date's bookings without error. Second, calling it on an open form refreshes the list.